When a custom API endpoint collides on more than one method/route pair, and each pair is shared with a different endpoint, only one of those collisions is reported. The conflicts with the other endpoints are silently dropped. Every endpoint should list all the other endpoints it collides with, across every shared method/route pair, so users see and can fix every conflict.

Today the collision detection builds a dictionary keyed by ApiEndpointId, with the colliding normalized method/route string as the value. Each later match overwrites the earlier one, so an endpoint ends up under only the last pair it matched. The comment in the loop admits this. The groups built from that mapping therefore miss the endpoint's other collisions. The later loop that fills `di` also assumes an endpoint appears in at most one group and throws "Wrong same project grouping" if it shows up again. That assumption only holds because of the overwrite.

I'll switch the first collection to a list of endpoint/pair entries, so an endpoint is recorded once per pair it shares. Then, instead of throwing when an endpoint is already in `di`, I'll concatenate its existing partners with the new group's members, excluding itself, and apply Distinct. That way an endpoint sharing two pairs with the same partner lists that partner only once. I still need to check that the grouping step between these loops works on key/value entries the same way it did on dictionary entries. A test should cover one endpoint colliding with A on one route and with B on another, and assert that it lists both A and B while A and B each list only that endpoint. It should also check that two endpoints sharing two routes list each other exactly once.